The editor's command bar has an "open guide builder" command that currently does nothing, because nothing in the main window handles it. Invoking it should open the guide builder window, or bring it to the front if it is already open. It should respect the editor's current interaction state like the other command bar actions do.

The main window wires command bar commands to handlers through RegisterCommandBarBinding and RegisterAsyncCommandBarBinding. The hotkey commands (ResetHotkey, CloseHotkeyEditor, ApplyHotkey) end the current block. EditorCommandBarCommands.OpenGuideBuilder has no binding, so selecting it has no effect. The window already holds a _guideBuilderWindowController, and its OpenOrActivate method covers both cases: the window is not yet open, or it is open and needs focus. I don't need any window lifecycle logic here; I only need to bind the command to that call.

Opening is synchronous, so I use the plain RegisterCommandBarBinding and not the async variant. I guard the call with TryBeginEditorInteraction and return early if it fails, so the builder can't open while the editor is busy. I still need to check whether that helper has side effects that need undoing. A test should pin that the command opens the window once, activates it on a repeat invoke, and does nothing when interaction is refused.